The component that makes a placed ArcGIS object levitate is named ArcGisObjectMovement2. That name says nothing about its job and reads like a leftover second draft. It should carry a name that says it levitates, and every place that uses it should follow. The levitation itself should keep working exactly as it does now.

Today ArcGisObjectController takes an ArcGisObjectMovement2 in its constructor and keeps it in _arcGisObjectMovement2. Its levitation setter calls StartLevitation(freq, amplutude) when enabled and StopLevitation() when disabled. The class comment on that MonoBehaviour already says it levitates by moving HPTransform.UniversePosition along local up and pauses while dragging. Only the name is wrong. The drag handler already stores it in a field called _levitation, which shows how people think of it. So I'm renaming the type to ArcGisObjectLevitation and renaming the controller's field and constructor parameter to _levitation and levitation. I'm not wrapping it behind an interface or merging it into the controller. That would change behaviour for what is only a naming fix.

Other places have to change with it. These are the GetComponent<ArcGisObjectMovement2>() lookups in the entity-property setup and in the drag handler. I also need to check how the type is referenced in Unity. The class file must be renamed so the MonoBehaviour and its file names match. Its .meta GUID should probably stay the same so that prefabs keep their component. A test should check that after the rename the component still resolves on a placed object and that enabling and disabling still start and stop levitation.